The main form still points its settings calls at the shared utility library under its old namespace. Closing the form, hiding it and loading the process priority all go through that old name. The shared library now goes by ElnetoShared, and the new test harness already imports it under that name. The form has to match so the project builds against the renamed library. The saved settings should stay where they are now, under the same section and keys.

Right now frmMain calls SperryShared.CYSUtil.YSUtil_GetAppTitle() in three places. CloseMe and cmdHide_Click call it to save UpdateIndexVisible as 0 under the "SentOrganizer" section. frmMain_Load calls it to read ProcessPriority, which defaults to "Idle". The shared library is now referenced as ElnetoShared. The new TestEnv imports ElnetoShared and calls CYSUtil.YSUtil_GetAppTitle() and CYSUtil.YSUtil_GetAppDataFolder() directly. So the old qualifier probably no longer resolves. The fix is to change the namespace prefix in these three calls and nothing else. Section names, keys and defaults stay exactly the same, so values users saved earlier are still found. This assumes YSUtil_GetAppTitle returns the same title as before, which I should confirm in the shared project. I could add an Imports at the top and drop the qualifier, but a fully qualified name matches how the file already reads, and a three-line change is easier to review.

Other files that still use the old SperryShared name need the same rename, so I'll search the whole solution for it. A test should set ProcessPriority through TestEnv.SetSetting and load the form to check that the priority is picked up. It should also call CloseMe or cmdHide and check that Setting("UpdateIndexVisible") reads "0". That would show the form and the harness use the same app title and the same settings store.